Two message field descriptors in this data-contract file report the wrong primitive type. `deviceTypeId` (id 11084779) and `mountPathId` (id 10742169) are both described as 32-bit integers. The values they carry are probably 64-bit; `mountPathId` is a long elsewhere in the codebase. Anything that reads these descriptors to serialize, deserialize or box a value will treat the field as `int32`. That can truncate large ids or fail when a boxed long is cast. Both fields should be described as 64-bit, and the full field list and the per-id lookup must report the same type for each.

Each message in this file describes its fields twice. One place is the method that builds a `List<XmlManagedMsg.Fdef>`, ordered by property declaration rather than by id. The other is a lookup that switches on `fieldId` and returns a fresh `Fdef`. For the first message, `deviceTypeId` is declared `PrimitiveType._int32` in both places. For the second message, `mountPathId` is also `_int32` in both places. The neighbouring `size`, `ctime` and `mtime` fields in that second message are already `_int64`. Because the two places agree with each other, nothing catches the error. It is a type mismatch against the actual data, not an internal inconsistency.

The cause is a descriptor that does not match the property's real width. Sibling contracts show the same kind of mistake. In one, a `mountPathId` setter casts the incoming boxed value with `(long)fieldValue`, while its definition says `IntegerEnum`. Casting a boxed int to long throws at runtime, so the descriptor has to be the one that changes. I still need to confirm that the backing properties for `deviceTypeId` and `mountPathId` here are actually `long`, along with any `...FieldSpecified` setters and the code that stores field values. If one of them turned out to be an `int`, then the property would be wrong rather than the descriptor. Widening the descriptor alone would then cause a cast failure of its own.

I am keeping the fix at the descriptor level instead of adding a conversion in the setter. The setter already assumes the wider type, and the descriptor is what consumers trust. A descriptor that tells the truth fixes every consumer at once; a conversion would fix only one path. The file's own comments require list and lookup to agree, so every edit goes into both. The id numbers, names and the two boolean flags stay exactly as they are. Only the primitive type changes, so wire ids and the list order are untouched. Other messages in the file, including `appType` as `_int`, I leave alone unless I find evidence against them.

A test should check that `getFieldDef` for 11084779 and for 10742169 returns `_int64`. It should also check that the matching entries from the all-fields list carry the same type, so the two places cannot drift apart again. A round trip with a value above the 32-bit range for both fields would confirm that nothing truncates it and that setting it through the generic setter does not throw.